Collection capacities and pooled-buffer sizes across the core domain are written as bare numbers (10, 20, 30, 32, 100). Some of these repeat in many places for the same kind of collection, such as campaign cards, mission cards, orx cards and AoE target buffers. Tuning one of them means hunting down each copy, and the numbers don't say what they stand for. These sizes should be named once, shared, and given a clear meaning.

In this file the campaign class pre-sizes several collections with literals. Rewards starts at 10, Artifacts at 30, and `_persistentCards` at 100 in both the save-model constructor and the fresh-campaign constructor. The same 100 shows up in the mission data manager for current campaign cards, mission cards and discarded cards, and 30 is used for orx mission and hand cards. Every AoE path rents 32 from the shared ArrayPool. None of these numbers is a limit. As the existing comment says, a starting capacity only reserves room, and a rented array may come back longer than asked. They are tuning hints that have drifted into many copies.

I'll put them in one shared static holder, `ListCapacity`, with names by purpose: `CardsCapacity`, `ArtifactsCapacity`, `MaxRewardsCount`, `OrxCardsCapacity`, `OrxCapacity`, `ItemsCapacity` and `MaxAoeTargetsCount`. I won't use a single generic "default capacity". The 100 for cards and the 100 for the orx unit registry mean different things, so they get separate names even where the values match, and can be tuned apart. The constants probably should be `const` ints so the compiler inlines them and there is no runtime cost.

The values must stay exactly as they are now so behaviour doesn't change. The AoE loops must keep reading only up to the returned count, not up to the buffer length. A test can check that each constant equals its old literal, and that a rented AoE buffer is at least `MaxAoeTargetsCount` long. The names "Max…" are a bit misleading because they aren't caps, and a short doc comment on the holder should say so.